In the pieces list, pressing Cancel stops barcode scanning before the cancel check. If the trip cannot be cancelled, scanning stays off and the driver can no longer scan pieces. When no cancel happens, scanning should resume, and the selection should still be cleared.

Today CancelButton_OnClicked sets Model.IsScanning to false first, so barcodes are not counted while a dialog is open. It then asks OnCancel.CanExecute, and it executes OnCancel only when that returns true. Either way it clears Model.SelectedItem. Nothing turns scanning back on, so a refused cancel leaves the list deaf to the scanner. The trip is still open, so that is wrong.

I'll keep the early stop, because the reason for it (no counting while the dialog is up) still holds. I'll restore IsScanning in an else branch of the second canCancel check. I won't set it back before the dialog, and I won't restore it on a successful cancel. After a cancel, whatever OnCancel leads to probably decides scanning itself, though that needs a look. The comment needs updating too. A test should check that IsScanning is true after a refused cancel, that it stays false after an executed one, and that SelectedItem is null in both cases.